The helper that runs netsh to configure Windows Firewall rules creates a Process object and never releases it. Every firewall rule change therefore leaves an undisposed process handle behind until garbage collection gets to it. The process should be cleaned up promptly every time, including on early return and on exceptions. Exit-code handling and the error message the user sees should stay exactly as they are.

Right now the method builds a Process for netsh.exe under C:\Windows\System32. It sets the arguments to "advfirewall firewall " plus the formatted string and hides the window. Then it starts the process, waits for it to exit and reads ExitCode. A status of 0 returns true. Otherwise, when showingMsg is set, it shows a message box built from Win32Exception(statusCode).Message and the hex code. Nothing ever calls Dispose on firewallProc. The underlying OS handle is only freed whenever the finalizer runs, and this helper probably gets called several times in a row when rules are added or removed.

I'll wrap the process in a using block rather than add an explicit Dispose call. The early return true would skip a trailing Dispose, and so would an exception thrown from Start, for example if netsh is missing. A using block covers both, and the existing catch (Exception ouch) still sees any exception. ExitCode is read inside the block before disposal, so that stays valid. A check should confirm that success still returns true and that a nonzero code still produces the same message.